When a file is dragged over the home page's drop spot, the spot turns goldenrod but its looping animation changes the spot's Width from 6 to 0. That shrinks the target instead of showing a clear "drop here" cue. The highlighted spot should keep its size and instead show a moving dashed outline, returning to a plain gray outline when reset.

Right now ActivateSpot sets the Stroke on DragDropSpot to goldenrod and builds a DoubleAnimation from 6 to 0. It targets "(FrameworkElement.Width)" and runs once a second, forever, through a new storyboard. So the drop target collapses to a sliver over and over while the user hovers, which is the wrong feedback. What I want is a "marching ants" border. I give the stroke a dash pattern of 3 on, 3 off and aim the same animation at "(Shape.StrokeDashOffset)". Sliding the offset from 6 to 0 moves the dashes along by exactly one pattern period each cycle, so the loop looks seamless. StrokeDashOffset is also not a render property, so the animation still has to be a dependent animation. I'll update the comment to say that, and leave the timing untouched.

ResetSpot has to undo the dashes as well as the color. It also needs to call ClearValue on StrokeDashArrayProperty, not just assign an empty collection, so that the default or styled value comes back. Stopping _spotStoryboard should restore the offset. The existing comment already notes that earlier storyboards are not stopped on repeated activation, and that stays true. A test should check that after ActivateSpot the spot's Width is unchanged and its dash array is set. After ResetSpot it should check that the stroke is gray, the dash array is cleared and Fill is null.